Loading a firmware image is unreliable. A file marked read-only is refused. A file that fails to load, such as one shorter than its 16-byte header, quietly leaves the previously loaded image in place. Pressing OK then flashes that earlier image instead of reporting that no image is loaded. The Close button also starts sending when it should stop it. A failure to save the configuration crashes the app instead of telling the user. The wanted behaviour: read-only images load, a failed load leaves no image, closing stops traffic, and save errors are shown.

ReadBinMess opens the chosen file with FileAccess.ReadWrite, even though it only reads. For a read-only file the open throws. Any failure, whether from that open or from allocating a negative-length buffer when the file is shorter than the 16-byte header, lands in an empty catch. Because _binData is only assigned on success, the catch leaves whatever image was loaded before. The OK path then has a stale image to send, and the user believes the new file was accepted. The stream is also never closed when an exception happens partway through.

I'll open the file with FileAccess.Read and wrap the stream in a using block so it is released on every path. In the catch I'll set _binData to null, so a failed load means "no image" rather than "the old image". I'll also update the summary comment, which currently says the earlier image is kept. I'm not adding a separate length check up front. The allocation already fails for a short file and the catch handles it, and the documented contract stays "fails silently". The visible consequence now comes from the OK path seeing no image. One side effect to be aware of: proId is assigned from the header bytes before the failure point, so a failed load can still change it. I'm not touching that here.

btn_Close_Click calls UsbDataSend.SendStart before CloseUSB, which is plainly backwards. It should be SendStop, matching the window-closing handler. That handler stops sending and closes the device, but it leaves this form subscribed to UsbDataSend.DevRecData and OnDeviceRemoved. Callbacks could then arrive for a form that is going away. I'll unsubscribe both there before stopping. It is worth checking whether UsbDataSend is static and outlives the form, which would make this matter more.

Saving config.xml writes through a FileStream with no handling, so an unwritable startup directory throws out of the save. I'll put the stream in a using block and catch the exception, showing its message in an error MessageBox. The earlier table setup and DataSet copy stay as they are.

The test should cover the stale-image case directly. In the "missing" scenario, after the existing OK click and C0008 tip are dismissed, it drops a valid image and then an 8-byte file. Clicking OK must again produce C0008, and FirmwareDevice.Image must stay null, proving the first image was not flashed. A read-only image loading successfully would be a useful further case if the harness can set file attributes.